A lifetime component can fire its end callback twice. When the lifetime runs out, the callback is invoked; if the object is destroyed later, the callback runs again. Consumers such as pools or counters see duplicate notifications. The callback should fire only once per enable cycle.

Right now OnEnable cancels pending invokes and schedules InvoeEndAction after LifeTimeInSeconds when that value is non-negative. When that timed method runs and EndAction is set, it calls EndAction instead of destroying the object. OnDestroy separately calls EndAction whenever it is non-null. So an object whose timer already fired and was later destroyed reports its end twice. Nothing in the code remembers that the end was already reported.

I'll keep a private flag on the component. The timed path sets it just before calling EndAction, and OnDestroy returns early when it is set. The flag must reset in OnEnable, next to CancelInvoke, so pooled objects that get re-enabled report again. The DestroyImmediate branch leaves the flag clear, and that is correct: it only runs when EndAction is null, so OnDestroy does nothing there anyway. A test should check that timer expiry followed by destroy invokes EndAction exactly once, and that a disable, re-enable and expiry cycle invokes it again.